When an invoice not on the current page of the paged invoice list is updated, the list inserts it at the top and bumps the result count. That is wrong when the result spans several pages, because the invoice may belong to another page. The list should stay correct then.

Today, when an update arrives for an invoice not found in `_invoices`, the handler looks it up through `XpoBuffer.InvoiceBuffer.QueryInvoice`. If it exists, the handler treats it like an insert: it adds one to `Paging.ResultRecordCount`, puts the invoice at the top, and drops the last row when the page is full. That only makes sense if this page already holds every result. When `ResultRecordCount` exceeds `_invoices.Count`, there are more pages, and the updated invoice is probably just sitting on one of them. Inserting it duplicates it and inflates the count.

The simplest fix is to skip the insert whenever `ResultRecordCount > _invoices.Count`, and keep the existing behaviour when this page holds everything. I won't try to work out which page the invoice lives on, since nothing here gives me that. The order history list uses the same insert-on-update pattern, so it needs the matching guard against `_orders.Count`.

A test should pin down two cases. On a multi-page result, an update to an off-page invoice must leave the count and rows unchanged. On a single complete page, it must still insert the invoice and increment the count.